The podcast view model uses local variable names that misdescribe what they hold. In the channel update and channel add methods, the feed task object is named `myloadRss`, which is vague. In the library search routine, the filter applied to the posts table is named `channelFilter`, even though it matches post titles, not channels. This makes the code harder to read and invites mistakes when someone later adds a real channel filter. The wanted outcome is clearer local names that say what each value is, with no change in behaviour.

The update method builds a `PodcastFeedTask` for an existing channel. It sets its `Url` from `channelInfo.ChannelURL`, hooks `Completed` to `PodcastUpdateFeedCompleted`, and hands it to `_mainMethods.AsyncFeedRss`. The add method does the same with a null channel and `PodcastAddFeedCompleted`. Both call the local `myloadRss`, a leftover name that says nothing about the type. In the search routine, the method strips spaces from `searchText`. If anything remains, it builds a LIKE expression on the `Title` column through `EscapeFilterLikeValue` and sets `isSearchWindow`. That string is later passed to `PostsTable.Select`. It lives in a variable called `channelFilter`, but it only ever filters post rows. The wrong noun is the real problem, since it suggests channels are being filtered by title.

I am renaming only locals: `myloadRss` becomes `feedTask` in both methods, and `channelFilter` becomes `postFilter`. I considered pulling the repeated task setup of the two feed methods into one helper. That would change structure beyond a naming fix, though, and the methods differ in their handler and channel argument, so I am leaving them as they are. Every use of each local sits inside its own method, so nothing outside this file is affected. Still, I need to make sure no other reference to `channelFilter` exists further down the search routine, between the groups loop and the posts select, so that no stale name is left behind.

There is no behavioural change to test. The empty-search case still passes an empty string to `Select`. Subscription and in-progress checks, URL checks and the escape of the search text are untouched. A build plus a quick check that adding a feed, updating a feed and searching by title still behave as before is enough. An existing search test that filters posts by title, if there is one, should keep passing unchanged.